When the console writes a link at the very start of a line, it fails, and elsewhere it swallows the character just before the link. Link targets that contain backslashes or braces, such as Windows paths, come out garbled. Links should render with the exact surrounding text and the target intact.

When URL detection is off, the text box writes a link as RTF. First it appends the text before the `#` as `A_0.Substring(0, num2 - 1) + " "`. That drops one real character and puts a space in its place. When `num2` is 0, meaning the link starts the content, `Substring` gets a length of -1 and throws. I'll append `A_0.Substring(0, num2)` as is. The display text `text2` and the target `text` then go straight into `SelectedRtf`. A path like `C:\AddOns\{Demo}.lua` is read as RTF control words and groups, so I'll escape backslashes first, then `{` and `}`. The selection length `num4` is still worked out from the unescaped strings. That should match, because each escape shows as one character, but it needs checking. Separately, each click overwrites `linkProcess` without disposing the previous `Process`, so I'll dispose it first.

The test should turn off `DetectUrls` after a prompt, then append a link that starts the content and whose target has backslashes and braces. It should assert that the text ends with the prompt, then the display name, then the trailing text.